The test fixture for an issued single-trip permit inserts the permit with no contact attached. The GP restriction tool notifies the permit holder, so with no contact it never reaches the part that looks up a mail address and reads the notice template. We want the fixture to give each issued single trip a contact and let each test choose the contact's mail address. One test should use a real-looking address so notification is exercised. The upcoming-restriction batch test should use an empty address. That way the notice path is covered, not skipped.

Today IssuedSingleTrip(can, permitNbr) puts one row into coo.MCS_PERMIT_ODOW for the account. It is in force from a week ago to a month from today, with status 'I'. It also inserts a load-dimension row and a closed supplement row that carries the permit number. The ODOW row gets no CONTACT_UID, and no row goes into coo.MCS_PERMIT_CONTACTS. Any code that follows the permit to its contact to get an email therefore finds nothing. In TheGpRestrictionToolNotifiesThePermitsInForceOnTheRestrictionDate, the permit is matched on the restriction date, but the notification step probably stops early or skips the permit for lack of a contact. The notice template is then never read, and that part of the tool goes untested.

My fix is to add a mail parameter to the helper. It inserts a contact row before the permit and links the permit to it through CONTACT_UID. I reuse the account number @c as CONTACT_UID. Each test uses its own account number (7034, 7035), so the key won't collide across tests, and I don't need another parameter. ACCOUNT_UID is 1, CONTACT_TYPE_IND is 'P' and CONTACT_NAME is a fixed 'TRIP CONTACT'. The columns I fill are probably the ones the table needs; I should check its definition for other NOT NULL columns. I could have added the contact only inside the GP test. But a helper that always builds a complete permit is closer to real data, and both callers then use the same setup.

The mail address is a parameter and not a constant because the two callers want different things. The GP restriction test passes a plausible address. Notification then goes as far as loading the template. I'll note in a comment that outside production the mail is not actually sent, so the test has no side effect. The upcoming-restriction batch test only checks which permits are named, so it passes an empty string. That is a real edge case: a contact row with a blank EMAIL_ID. The batch must still name the permit and not fail on the missing address. I should also look at whether the GP tool handles an empty address cleanly.

The other lines in the helper stay as they are. The effective and expiry dates, the load dimensions and the supplement row with SUP_TYPE_IND 'NPF' and SUP_STAT_IND 'C' don't change, so the existing date checks in both tests keep their meaning. These are the only two callers I need to update. Test cleanup should also cover MCS_PERMIT_CONTACTS if the fixture resets tables by name; I need to check that.

Taken together, the tests should pin down a few things. The GP tool, for a restriction of today, still reaches the in-force permit and now runs its notice step against a contact that has an address. A restriction a year out still meets no permit. Run from the day after next month and from today, the batch still names the permit only when it is in force, even though the contact's address is empty.